The bank contract form is out of step with the APIs it depends on. The permission check, the contract lookup and the payment-order and protest enumerations it uses have been renamed or reshaped, so the form probably no longer builds. The contract now carries its own rows: companies, bank licences and slip layouts. When the form opens an existing contract, it must load those rows so they can be viewed and edited. The protest-days field must keep its current behaviour under the new protest type names, and a user without read access must still be stopped before anything loads.

Today the constructor of FormContratoBancario checks permission through TemPermisssao with a consistirPermissao flag. It does this first, so a user without read-only access on CobrancaContrato never reaches the data. Outside add mode, it then reloads the contract with _servicoDeContratoBancario.ObterPor, passing preencherPropriedadeNavegacao: true and preencherListaCorrespondentes: false. That reload fetches the navigation properties but not the lists. Edits made on the object passed in are dropped, because it is replaced by the stored version. The remittance file-name suggestion builds its model with TipoDaRemessa set to TipoDaOrdemDePagamentoEnum.Remessa. The protest combo maps its selection onto TipoProtestoNegativacaoEnum and hides the protest days for SemProtesto, Sustacao and Negativacao.

All of these points now collide with changed signatures and names. The permission method's flag is now called geraExcessao. I keep it true so that a missing permission still raises before any control is filled, which is what the comment above the call promises. ObterPor now takes a single comLinhas flag. The contract gains child collections: its companies, its licences and its own slip layouts. The new editors read them straight off the contract, for example LayoutsBoleto when choosing between editing in place and copying the standard layout. So I load with comLinhas: true. Keeping the old "no lists" behaviour would leave those collections empty and make the editors wrongly act as if nothing existed.

For the order type, Remessa no longer exists, and InclusaoDePagamento is the member that stands for sending a new remittance. The suggestion is used to build a file name from a template. I still need to check whether any template or stored setting depends on the order type's name or numeric value, so the suggested names do not change without anyone noticing.

The protest mapping needs a careful match rather than a name search. SemProtesto becomes NaoProtestar. Sustacao, a stay of protest, corresponds to CancelarProtestoNegativar. Negativacao becomes Negativar. The empty-selection default must also change to NaoProtestar, so a blank combo still hides the days field as before. I am also writing these references as MeldeVel.Infra.Arquivos… instead of the partial Infra.Arquivos…. From inside the UI namespace, a bare Infra can bind to a nearer namespace of the same name, and the full prefix removes that doubt. The existing comment above the hide list still uses the old names Sustacao and Negativacao. It describes the same concepts, so it stays accurate in meaning.

There are edge cases to watch. In add mode there is no reload, so the new contract starts with whatever collections the caller supplies. I should check that those are initialised and not null, or the new editors will fail on an empty contract. In edit mode the lookup key is still _contratoBancario?.Codigo with contratoId as fallback, so opening by id alone keeps working. Loading lines makes the open heavier. That is acceptable for a single contract, but it is worth watching if the form is opened from a list in a loop.

A test should pin down the protest visibility: hidden for NaoProtestar, CancelarProtestoNegativar, Negativar and for an empty selection, and shown for every other type. It should confirm that opening an existing contract yields its companies, licences and layouts filled in. It should check that a user without the permission gets an exception before any service call is made. Finally, it should check that the remittance file-name suggestion carries InclusaoDePagamento.